When a remittance file has more than one batch, each batch trailer comes out wrong. Its record count is the running count for the whole file rather than for that batch. Its total amount keeps growing across batches, so a later batch also includes the payments of earlier ones. Both the transfer (segment A) batch and the boleto (segment J) batch need to carry their own count and sum in the trailer. Otherwise the bank can reject the file.

The segment A and segment J builders already reset NrRegistro to 0 at the start, so each batch numbers its details from 1. VlTotalPagamentos is never reset. The A loop adds each Credito.ValorPagamento to it, and the existing comment says nothing here clears it. The J builder presumably adds to it as well. The batch trailer then reads ValorTotal from VlTotalPagamentos, and sets QtdRegistros to NrTotalRegistros + 2, the file-wide counter. With a single batch the two counters probably agree, which hides the bug. With a second batch both fields carry over the first batch's numbers.

I'll zero VlTotalPagamentos next to NrRegistro at the start of both builders, so the amount follows the same per-batch rule as the sequence. I'll also base QtdRegistros on NrRegistro + 2, which counts the batch's own details plus its header and trailer, as the worked example already says (3 A and 2 B give 000007). Resetting after the trailer is written would also work. Resetting at batch start keeps the two counters in one place and does not depend on the trailer ever being written. NrTotalRegistros probably still feeds the file trailer, so I leave it alone. Its other uses still need a look to confirm nothing depended on the trailer using it.

A test should build a file with an A batch followed by a J batch. It should check that each batch trailer's count is that batch's detail records plus 2 and its value is that batch's sum alone. It should also check the single-batch example still writes 000007.